The login window wraps every use of the Facebook button effect in a redundant cast to ShowSimpleUIEffect. This clutters the code and hides what type the field really is. The calls should read plainly, with no change in how the button shows or hides.

In UILogin, onLogin hides the Facebook button effect after a successful full login, and showFacebookBtn activates and shows it. Each of these calls first casts m_facebookBtnEffect with "as ShowSimpleUIEffect". If the field is already declared as ShowSimpleUIEffect, which I need to confirm at its declaration, the cast adds nothing. It also does not guard anything: a failed "as" yields null, and the next member access would throw just as an unset field would. The same kind of tidy-up fits ModuleBase, where GetComponent<T>() is already typed as T, so a trailing "as T" is dead weight there too.

Dropping the casts and calling HideEffect, gameObject.SetActive and ShowEffect on the field directly keeps behaviour identical as long as the field type matches. The compiler will confirm this for me. I will not add null checks, because that would change behaviour rather than tidy it. A test should pin that a full login still hides the button with the onHideFacebookBtn callback, and that showFacebookBtn still activates and shows it.